The family edit view's header shows the account total, amount paid and unapplied balance, but not the family's status, what is currently due, the next amount owed or the family's greeting. The family grid likewise does not show how many invoices and members each family has. Staff need these figures when opening or scanning a family. They should match what the grid's billing summary already works out, so the two screens never disagree.

Loading a single full family currently fills FamilyMembers, Balance and AccountTotal, but it never runs Summarize. So PastDue, CurrentDue, NextDue, NextAmount and the status flags stay empty on the edit view, even though the grid computes them. I will call Summarize for that one family, passing FamilyID as OnlyFamilyID so that only its invoices and schedules are read. Writing a second due-date calculation for the edit path would drift from the grid. For the same reason, the status should come from the existing StatusOf, which needs to become reachable from outside its current scope. Summarize can also count each family's invoices (mine.Count) and look up its member count in one query over tw_FamilyMembers, so the grid gets both counts without a query per row. The greeting becomes a read-only property that prefers the override when one is set and otherwise falls back to the calculated value.

In the test I will add the person as a financially responsible head of household, so the family has one member and, probably, a calculated greeting of "Mary " plus the stamp. The invoice is 200, 80 is applied, and it is due today. That falls in the window from 7 days ago until today, so 120 should be both CurrentDue and NextAmount, and the status should be Outstanding rather than Past Due. The grid row should show 1 invoice and 1 member.